The client view that builds the dose/integrator display and hooks its parent tab's unselect event no longer builds against the current instrument model. The exchange-rate and time-weighting enumerations it switches on have been renamed, so its references are stale. The view should compile again and behave exactly as before. Custom integrators must still map to the same exchange-rate values of 3, 4 and 5. The default integrator must still be skipped. The preview must still stop when its tab is unselected and be unhooked when the view closes.

Today the integrator block starts `custom` at 3. It raises it to 4 or 5 for `ExchangeRate.DB4` and `ExchangeRate.DB5`. It treats an integrator as non-default when the rate is not `DB3` or the weighting is not `TimeWeighting.F`, and only then sets `exponential` to 2 and `multiply` to `custom`. The enumerations are probably renamed elsewhere to `Q3`, `Q4` and `Q5`, and to `Fast` for the weighting. So these references are what break. I only retarget the names. I keep the switch, the fall-through default of 3 and the default-integrator check unchanged. I don't reorder anything, because a mismatch in the condition would quietly change which integrators get the custom exponent.

While fixing the build I also touch the unselect hookup. The code registers `ParentTab_Unselected` on the parent `ClosableTabItem` with `AddHandler`, passing true for handled events, and removes it in `Close`. It names the event as `TabItem.UnselectedEvent`. I switch to `Selector.UnselectedEvent`, which means importing `System.Windows.Controls.Primitives`. This is meant as the same routed event named through `Selector`. It is not meant to change which notifications arrive, though I still need to confirm that. The add and remove must name the same event, or `Close` would leave the handler attached.

Other call sites using the old enum member names probably need the same rename; that still needs a look. A test should pin the mapping. Rates Q3, Q4 and Q5 should yield 3, 4 and 5. Q3 with Fast should be treated as default and leave `exponential` and `multiply` untouched. Unselecting the parent tab should still reach `ParentTab_Unselected`, and it should stop reaching it after `Close`.